The jump-pad test still assumes bodies pass through each other and keep falling. Now that the physics step resolves contacts and the ground holds bodies up, it should check that the pad's push lifts the player and, once faded, leaves them standing on the ground.

The test creates a JumpPlatform with a 2 by 0.2 by 2 box collider and leaves it at the origin, where the player stands. Its force settings are 10 and 5 over time. It checks that the hip's upward velocity jumps by more than 3 after one frame. Then, after 1.5 seconds, it expects the hip to be moving downward. That only held while nothing stopped a falling body. Now the step pushes bodies out of colliders and sends touch messages to both sides. So a pad at the origin would physically meet the player and add touches that the test does not drive itself. After the push fades, a player on real ground rests with a vertical velocity near zero, not below it.

I will move the pad to x = 5, beside the player. That way the only touches are the ones the test sends, probably through its StepOn helper. I will replace the velocity sign check with player.standingData.isGrounded and report the hip position in the failure message. This pins down the real outcome: the player lands again. It avoids a velocity value that depends on timing.